The Topcon objective-measurement parser has two regex variables whose names describe each other's job. The one called rePd matches the date/time header line, and the one called reRefract finds the PD value. Anyone reading or changing the parsing logic is likely to mix them up. Rename them so each name says what it matches, with no change in parsing behaviour.

In this parser, rePd holds the pattern for the timestamped header (date, two-letter token, time, four digits, then two decimal fields). Only its match count is used, as a gate: if any header match exists, the code parses the PD. The PD itself comes from reRefract, which finds the first space-delimited dd.d number, for example 64.5. The comment above reRefract already says it is the PD, so the names are swapped relative to their roles. That is a readability trap, not a functional bug. I'm renaming rePd to headerRegex and reRefract to pdRegex, because those names match what each pattern actually detects. I considered swapping the two old names instead, but "refract" describes neither pattern well, so descriptive names are clearer. reValues is left as it is, since its name already fits.

The patterns, the TryParse call with NumberStyles.Number and InvariantCulture, and the control flow all stay identical. Only the local identifiers change. I also need to update every use within the method, including the Matches call. Existing tests for parsing PD from sample data should pass unchanged. If none exist, a test that pins PD extraction from a header-bearing sample would protect this.